In the analytic map report code that picks a read-only database snapshot from the final inventory count, the local names loadETE, mompDate and mompCompanyDatabase are unclear. They don't say what the values hold, so the date-selection logic is hard to follow and easy to misread during maintenance. The names should describe their roles. Behaviour must not change, because the report has to keep reading the same snapshot.

Right now the code queries CompanyDatabase.InventoryDetails for rows whose InventoryHeaderID matches ddlFinalInventory.SelectedValue. It orders them by NewQuantityDate descending and takes the first, or null. That row goes into loadETE. If the row exists, its NewQuantityDate becomes mompDate. Otherwise mompDate is the day before Global.GetCurrentWorkingDate(...). mompDate is passed to GetReadOnlyDatabase, and the resulting context, mompCompanyDatabase, goes to runRpt inside the try block. None of the three names says what it holds, and the comment above them has to carry the meaning.

I am choosing a pure rename: latestFinalDetail, snapshotDate and snapshotDatabase. Each name says what the value is: the newest detail of the final count, the date that selects the snapshot, and the read-only context for that snapshot. I am not restructuring the logic, for example into a ternary or a helper, because that would mix a behavioural risk into what should be a naming cleanup. The same kind of rename is being done elsewhere in the codebase. All three variables are locals, so every use is inside this method, and the compiler will catch any I miss. The query, the AddDays(-1) fallback and the catch handling stay exactly as they are. No new test is needed. An existing check would only need to confirm that the report still runs against the same snapshot date, both with and without detail lines.